Colour plots can show weld lengths and T-gaps, but not the weld leg sizes of direct and shear connections at the aft and forward ends. There is also no way to limit a plot to transverse bulkhead panels. Engineers need both to review weld sizing on bulkheads.

Today the colour plot data enum ends with weld quantities such as WeldLengthPenetration, WeldLengthShearConnections and WeldTgap, followed by ColorPlotDataNoColorCoding. Nothing in it describes leg sizes. The scope enum offers options like CrossSectionPartOnly, GlobalModel, GlobalModelCrossSectionPartOnly and GlobalModelInPlaneOnly, with nothing for transverse bulkheads. I will add four leg-size entries, one for each combination of aft or forward end with direct or shear connection, rather than a single leg-size entry. That matches how the weld data separates direct and shear connections, and it lets a plot show one end at a time. I append all the new members at the end so existing numeric values stay the same, in case they are stored or serialized anywhere. That still needs a look.

Other code has to follow. Any switch over these enums (value extraction, legend labels, element filtering) probably needs cases for the new members, or it will fall through to a default. I also need to decide how transverse bulkhead panels are identified when filtering. Tests should confirm that each leg-size member maps to the correct end and connection type, that the bulkhead scope keeps only transverse bulkhead panels, and that existing members keep their values.